Nickname fields across the network message classes are each encoded and decoded with a hard-coded width of 19, and server names with 64. If the wire width ever changes, every copy has to be found and edited by hand. A single place should define the fixed sizes of nickname and server-name fields so that all messages stay consistent.

In Reinforcement, GetBytes writes m_szNickName with GetBytes(m_szNickName, 19) and Init reads it back with GetString(_bytes, 19). The same literal 19 is repeated in many other message classes: role creation, WeiWangReinforcement, PLAYERINFO_FOR_PACKET, the PVP player and ranking infos, RANKINGLIST, the friend messages and the nick-name change messages. GameServerInfo repeats 64 for the server name. These slots are fixed-width, so fields that follow depend on every copy of the number being the same. If one copy drifts, the rest of the message is read misaligned.

I am replacing the literals with CONST_DATA.MAX_NICKNAME and CONST_DATA.MAX_SERVERNAME. CONST_DATA is probably where shared protocol sizes already live, and the two values must stay 19 and 64 so the encoded bytes do not change. I should also check whether the files not covered here still use the bare numbers, and update comments that mention "19 bytes". A round-trip test should confirm that each message still encodes to the same length and decodes short and full-length names unchanged.